Template paths in the progress-chart and preview code are built with hard-coded backslash separators. Examples are the "hdb\" prefix for bare names, the numbered copies under "bin2\", and the "hdb22\..." template names. On a system that only treats "/" as a directory separator, these templates and copies are not found or written where expected. Paths should resolve correctly on all platforms while keeping today's folder layout and file names.

Today the code builds relative paths by joining fixed folder names and a backslash. When `filename == hwpfile`, meaning a bare name with no folder part, `pre` becomes "hdb\\". The numbered-copy prefix `pre2` is "bin2\\", and the copy search looks for the first free name among 200 numbered copies under it. The chart builders set `hwpfile` to literals like @"hdb22\lastsj_ch", @"hdb22\lastsj_tong", @"hdb22\lastsj_other", @"hdb22\lastsj_chh" and @"hdb22\pre_sj". Windows accepts either separator, so switching these to forward slashes keeps Windows behaviour. It also stops other platforms from reading the whole string as one file name that contains a backslash. Going through Path.Combine everywhere would be cleaner, but it means reshaping every concatenation site. Since "/" works on every platform .NET runs on, a literal swap is the smallest change.

The same file still has comments that mention "bin2\name0" and similar. Those are text only, but I may update them too. Other files probably build paths the same way and need the same treatment, and I should search for any code that parses these strings on '\\'. The folder-part check around `filename == hwpfile` should also be checked so it recognises "/" as a separator. A test should resolve each template name and a numbered copy path and assert the file exists under hdb22/ and bin2/.